The constructor of ImageSwitcherForm loads five image pages in a loop, but the loop counter is called `num`. That name says nothing about what it counts. The counter indexes the pages array and also goes into each page's image file name, so a reader has to work out its meaning. Please rename it to say it is the page number. Nothing about behaviour should change.

The loop in the ImageSwitcherForm constructor runs a counter from 0 while it is below 5. On each pass it does three things: it creates an ImageLayer2 covering the form bounds and stores it in `pages`, it loads that page's bitmap from a file name built from two StringTable lookups with the counter in between, and it sets the page to stretch and start hidden. The counter is named `num`, which is generic. The comments already call it the page number, so the code and its comments describe the same thing in different terms. I'll rename it to `page` so the indexing and the file name read directly as page-based.

This is a rename of a local and nothing more. The bound of 5, the array size, the StringTable lookup IDs and the `ToString()` concatenation all stay exactly as they are. The comment tying the count of 5 to the bounds checks in OnNext and OnPrevious still holds. The variable is local to the loop, so no other code refers to it. I only need to update every use inside the loop body so none is missed. No test should be affected. At most I'd confirm the form still loads five pages, all hidden, with the same file names.